When a blend is flagged as having specifications but its column is missing from the BLNSPEC sheet, model validation passes anyway. It should instead fail and report the missing-spec error (E270) naming the blend, so that a broken Blending workbook is caught at validation time and not later.

Today the validator calls bspec.AddColumn(blend.Name) for any blend whose SPEC is not empty, and only afterwards searches bspec.Columns for that blend. If AddColumn appends a missing name, which the existing comment already suspects, the search always finds the column. The missing flag is then never left true, and the error is never raised. I want to keep the column add, because later code probably relies on every spec blend having a BLNSPEC column. So I move it to after the search and its error reporting, still under the same SPEC check. Dropping the add entirely would risk breaking that later code.

In the same file the name parsing uses Substring(0, 3) and Substring(3, ...). A remainder shorter than three characters throws there, so I clamp the quality length with Math.Min. A short name then yields a quality and an empty material or key, not an exception that would hide the validation result. For the test I open Blending.xlsx in the session's model folder, rename the URG header in BLNSPEC to UXX, save it in place, load, and run ValidateModelAsync. I assert ValidateError is set and that an error message contains both E270 and URG.